Tidy up the Wi-Fi manager code, which has small readability issues. Two comments contain typos ("doesn't meant", "spectal exceptions"), and the SSID lookup keeps a temporary variable plus blank line that add nothing. Behaviour should stay exactly as it is.

In the method that reads the current SSID, the result of Application.Current!.Dispatcher.DispatchAsync(dlg) goes into a nullable string local, and that local is returned right after a stray blank line. The variable has no purpose, so I can return the awaited dispatch directly. The result type and the surrounding catch stay the same, so callers see the same value or null. I am keeping the await rather than returning the task unawaited, because the try/catch only catches dispatch failures while the await sits inside it.

I also fix two comments. The one before the IsWifiEnabled check should read "doesn't mean", and the one in the scan's catch block should say "special exceptions". Nothing else needs to change. A test can only confirm that the SSID lookup and the scan-failure reasons behave as before. The refactor adds no new behaviour to test.